The race-end tests pin more than the game promises. After a pack or coin button is tapped, they check that nothing was credited: the beginner pack stays unbought and the coins stay at 4. They also check an internal platform bonus counter after the daily reward is taken, and they probe the level-chest table and its draw order directly. These are side effects of how the test platform answers, or internal details, not rules a player sees. Any unrelated change to them breaks the suite. The tests should keep only what players actually see, and their names should say that.

The race-end tests mostly check player-facing behaviour. In the sale page flow, tapping BeginnerPackButton records the expected sku in Platform.BillingRequests, which is right. The test then goes on to assert that PlayerData.Instance.BeginnerPackPurchased is still false. The coin-store test likewise asserts that Coins is still 4 after "tap AddGem3", and its name says the buying "stays unpaid". Both facts depend only on what the test platform returns to the billing request. The game specifies no such rule, so asserting it fixes the behaviour of the test double and not of the game. I am dropping those asserts and renaming the test so it says the coin store asks billing.

The daily-reward test has the same problem in a smaller form. Gold rising to 450 + 1000, GetHasGetDaily becoming true, and the pages switching are all things a player sees. The exact value -1 from Platform.GetBonusCount() is internal bookkeeping, so I am removing that assert and keeping the rest.

The chest-row test, AChestRowIsPickedByLevelAndStarsItsFirstSpinPrizeComesFirstAndNoPrizeIsDrawnTwice, calls DataLoader.GetLevelChestData directly. It sets ItemWeight[1] to zero and checks the draw order and the copy semantics of FinishLevelReward. That ties the suite to one table's contents, such as 600 for level 2 at 3 stars and five items for level 3 at 2 stars, and to how GetReward shrinks ItemID. It does not go through any screen. I am removing it instead of loosening it, because any looser version would still be a data-layer test and not a behaviour test. Whether the spin and prize flow through OpenChestPage is still covered elsewhere needs a look.

This is part of one pass over all the test classes. The shop tests lose their matching unpaid-billing asserts and their names change in the same way. The menu tests get checks that a bought car, upgrades and colour are still there after s.Start(), which reach persistence through the garage display and not through the saved car data. After this, the race-end tests should still show that the right sku is requested, that closing the sale or store pages returns to the right page, and that the daily reward credits gold. They should say nothing about what an unanswered purchase leaves behind. Every edited test should still end with NoErrors(s).